The rune handbook's class page (for example the blue class, 蓝色) should list its rune groups, and any group the player owns a rune of should appear with that rune marked in its colour. Today the lookup by name finds nothing, so owned groups show no marking.

The string overload of GetEquipRuneGroupData treats its argument as a rune item sheet name. It resolves the name with SheetManager.GetItemSheet and then falls back to the int overload using the sheet ID. But the handbook lists name their groups, not individual runes. So the string the handbook passes is a group sheet name, the item-sheet lookup fails, and the method returns null even when the player owns a rune of that group.

I'll rewrite the overload to take a group sheet name. It will scan mGroupDataList and return the entry whose m_GroupSheet matches, or null when the player has no rune of that group. Comparing against the stored group sheet directly avoids a sheet lookup and depends on nothing besides the player's own list. Callers of this overload still need a look to confirm they pass group names.

The test should cover the full flow. After getting the runes, opening them for the worn sword and setting one, opening the blue handbook page shows "蓝色". Clicking it shows group0 with 烈火 wrapped in the [006ad6] colour tag ahead of 寒冰.